WinForms views in Optima.Common.View.WinForms, including OpConfigGrupyBase, each build their own resource manager in InitializeComponent. There is no single project-level place to control how those lookups resolve. A view should open reliably even when a lookup does not resolve as the stock manager expects.

Today every designer InitializeComponent, such as OpConfigGrupyBase, BackupSheet, LogView and OpMonthEdit, does its own `new System.ComponentModel.ComponentResourceManager(typeof(...))`. The later ApplyResources and GetObject calls then go straight to the framework manager tied to that form's type. So any change to how lookups behave would have to be repeated in every form, and a lookup that the stock manager cannot satisfy probably breaks InitializeComponent for that view. I want one project-owned manager class in the Properties namespace, derived from ComponentResourceManager, and each form should construct that instead.

Deriving from ComponentResourceManager matters because the declared `resources` variable and every later ApplyResources/GetObject call can stay exactly as they are. Only the constructor expression changes, so the edit is the same one-line swap in every file. I fully qualify the name with `global::` because the forms live in nested namespaces like Controls, KSeF, Log and Wizardy, where a partial name could resolve to the wrong type. Some files are different. LogView uses `var`, so its variable will infer the subclass, which is harmless. OpDziennikControl has unusual spacing around `typeof`. Two forms both reference SchematLookupView, and that still needs a look. The designer may regenerate these lines, so that also needs a check. A test should open each touched view and confirm that InitializeComponent completes and that resources which do resolve are still applied.